The designer code in Quarinix.DeviceUICtrls is cluttered with explicit casts that add nothing, for example when a data I/O source is created for a newly added component and when serialized items are restored. These casts make the code noisier and harder to read. The calls should read cleanly without them, and designer behaviour must not change.

When a component is added and it is an IGXComponent with no DataIOSource, the current code casts e.Component to System.ComponentModel.Component before handing it to the GXDataIOSource constructor. In the deserialization path, it passes (Control)null to ser.Deserialize. The first cast only repeats what the constructor already accepts, probably IComponent, since e.Component is already typed that way. The null cast is probably there to pick an overload, so before dropping it I have to check that GXSerializer.Deserialize has only one overload with that shape. Otherwise a bare null could become ambiguous or resolve to a different method.

The same tidy-up applies in a sibling file, where host.Add((IComponent)it.Component, it.Name) loses a cast that is probably redundant. I need to confirm the declared type of it.Component allows this. I keep these edits purely cosmetic, so nothing should change at runtime. A compile is the main check, and a designer smoke test that adds a component and pastes or deserializes items will confirm that overload resolution stays the same.